When a piece is moved with AdjustDestination, its collision box stays where the piece was first created, so collisions are tested against a stale location. Moving a piece should make its collision box follow it to the new position, so collision checks match what is drawn.

Right now AdjustDestination only adds the offsets to destination.X and destination.Y. Collision was built from the position once, and nothing here touches it, so any moved piece keeps reporting a hit area at its spawn point. The doc comment even describes that as the behaviour. AdjustRotation has a similar gap: it changes only the stored angle and leaves the box's corners alone until SetRotation runs.

The fix rebuilds Collision inside AdjustDestination from the current destination, sprite.sourcerect and rotation, with a new Level2DCollision. That is the same ingredients I'd expect SetRotation to use, though I still need to check that. Building a fresh box from the current state is simpler and less error-prone than shifting the old corners by the offset. It also means a rotation applied with AdjustRotation gets picked up on the next move, so I'll update that comment to say so. Pieces without collision must stay null, hence the null check. A test should move a piece with collision and assert the box's corners shift by exactly the offset. It should also confirm that a piece with no collision stays null after moving.